The two drgon-spawning methods in UIManager (the random pick and the one taking an explicit name) keep the loaded prefab, and then the spawned character, in a local called scriptObj. The name suggests a script holder, not the dragon character, so anyone reading the placement code has to work out what it refers to. I want these locals named for what they hold. Neighbouring scripts are getting the same treatment for vague names like go. Behaviour must not change at all: the same prefab paths, random choice, object name and positioning.

Today both GenerateDrgon overloads follow the same flow. The first rolls header with Random.Range(1, 4) and loads boydrgon, girldrgon or greendrgon from drgonPrefab/Path/. The second loads drgonPrefab/Path/name directly. Each then instantiates the prefab and names the instance "drgon". It reads the instance's anchoredPosition, reparents the instance under parent, resets localScale to one and writes anchoredPosition3D with z set to 0. All of this runs through one local, scriptObj. That local first holds the loaded asset and then gets reassigned to the instance. The name describes neither.

The fix is purely a rename. I'll call the local drgon in both methods. That matches the name the instance already gets and the prefab folder, so a reader can tie the variable to the "drgon" object others look up. I considered splitting it into a prefab local and an instance local, as the sibling scripts now do with boxPrefab and gamePrefab. Those are fields that only ever hold the prefab, though. Here the single variable is deliberately reused for the instance, and keeping one local leaves the control flow exactly as it is. The odd "drgon" spelling stays because it matches existing asset paths and the object name.

Edge cases stay untouched. If the load returns null, Instantiate still throws as before. The anchoredPosition read still happens on the instance before SetParent. Path and name still go into the path unchanged. Because the local becomes drgon, I need to check that nothing in either method scope already uses that identifier. It's a local, so no callers are affected. Any code that finds the spawned object by its name "drgon" keeps working, because the assigned name doesn't change.

No new behaviour needs a test. A quick check that still matters is that the project compiles and that calling either overload still puts a child named "drgon" under the given parent, with z at 0 and unit scale. For the random overload, it should still load one of the three prefabs.